The static helper on `SegmentPath` that adds an ordering constraint to a constraint graph carries the opaque name `E2bP`. Callers can't tell what it does, so the routing constraint code is hard to read and review. It should be renamed to something that describes its effect.

Every caller passes a constraint graph (`horizontalGraph`, `verticalGraph`, `firstConstraints`, `secondConstraints`), two segment endpoints and a separation of 1. The order of the two endpoints is chosen from the segment direction: in the fourth-segment check Left and Up pass `from, to` and Right and Down swap them, while in the reverse-direction check Up and Right pass `from, to` and Down and Left swap them. So the call seems to record that the second argument must stay after the first by at least that gap. The name `E2bP` says none of this, and the meaning is unclear from the name alone. I'll call it `KeepAfter`, which probably matches how the ordering is used here, though I should confirm that against the method body before settling on it.

This is a pure rename. Argument order and values stay exactly as they are, so the constraints built do not change. Every call site has to be updated together, including the square and third-segment handling in the other constraint file and any callers I haven't checked yet, or the build breaks. A build plus the existing routing tests should show the same output as before.